In the grid's undo/redo support, performing a new user action after undoing leaves the old redo history in place. Redo can then replay actions that no longer fit the current state. A fresh action should discard the pending redo history, as users expect.

Right now PerformAction just forwards to PerformActionHelper with UndoActions and returns the result, and its comment says outright that the redo stack is left as it is. After an undo, RedoActions holds the undone actions. If the user then edits something, the undo stack gains the new action but RedoActions keeps the stale entries. A later redo would reapply them on top of a state they were never recorded against. The fix is to clear RedoActions after the helper runs. I clear it only when the helper returns true, so a failed or cancelled action leaves the redo history intact. I check HasRedoActions first so an already-empty stack doesn't get a needless Clear. I keep the clearing in PerformAction, not in PerformActionHelper, because the helper probably also serves undo and redo replay, and clearing there would wipe the stack mid-redo. That is worth confirming.

A test should undo an action, perform a new one, and assert that redo is no longer available. It should also check that a failed PerformAction keeps the redo entries. Separately, the comment near SuspendInitializeRowFor contradicts the code: the row is remembered when resume is false, so the already-suspended case is when it is true. I'll correct that wording.